Level enemy events only take control of an enemy when someone explicitly hands that enemy to the event manager. When a level is loaded on its own, nothing does this handoff. The wolf in the enemy-events boss scenario therefore never enters its Event state unless a test pokes the manager directly. Enemies should register themselves with the level's event managers as they start. A lone server, where the placeholder is also the acting enemy, should then run the scripted take-over, walk, turn, return and hand-back with no outside help.

Right now the boss test for E11 reaches into the scene. It calls GetComponent<EnemyEventManager>().AssignEnemyLite on WolfEvents and passes the Wolf placeholder and a separate WolfNet enemy. The events then drive WolfNet while Wolf stays at 20. Nothing in the game makes that call itself, so in real play the events never get their enemy. The missing step is the handoff: an enemy coming alive should announce itself to whatever event managers exist.

I'll put it at the end of EnemyLite's start logic, after enemyStarted is set. There it loops over FindObjectsOfType<EventManager>() and calls AssignEnemyLite(gameObject, gameObject). On a lone server the placeholder and the acting enemy are the same object, so passing itself twice fits. Using the EventManager base type rather than EnemyEventManager lets any manager decide whether the enemy matters to it. I'm assuming AssignEnemyLite ignores enemies it isn't waiting for, and I still need to check that, because every enemy will now call it. Having the manager search for enemies instead would be less direct, and it would race against enemies that start later.

The test then loses its hook and its Unity/System usings and just loads and runs. It should pin down that Wolf itself reaches Event by frame 30 and gets carried right, to 28.38 at frame 80. It should then check that Wolf comes back left to 8.02 and ends Idle. The positions differ from the WolfNet run because the takeover now starts from the enemy's own start timing.